When several comments are open in the comments panel and the user saves one of them, the text saved is whatever was last typed in any comment box, not the text of the comment being saved. Each save should store that comment's own text, so edits aren't lost or put on the wrong comment.

Right now the save button handler takes the cCommentDetails from the button's Tag. It then overwrites that item's Comments with this.string_0, a single view-level field that probably holds whatever the most recently edited text box contained. The matching PDF annotation, found by Name among annotations with a non-empty Author, also gets its Text set from string_0. So with more than one comment on screen, saving one stores the text from another. The fix is to stop using the shared field. I will rely on the comment's own Comments property, which its text box probably fills as the user types, and copy that into pAnnotation.Text.

The other files need to bind each comment's text box to its item's Comments. Whatever handler currently writes string_0 may become unused, and that should be checked. A test should edit two comments, then save the first one only. The first annotation must get its own text, and the second must stay unchanged.